When clones are gathered for a scheduled action that has a component, the local holding the job-focus index is called `com`. That reads like "component", which is what the surrounding condition checks, so the job-focus filter is easy to misread. The name should say it holds the focused job.

In this loop a clone qualifies when it has an active schedule (`asch != -1`) and `Act_Sch.comp > -1`. The local `com` starts at -1. If `Act_Sch.IsScript("job", "focus")` finds a script, `com` takes that script's `ind`, and a clone is added to `plist` only when its `pers.uj_ind` matches. If `com` is still -1 afterwards, the clone is added anyway. The trouble is that `com` sits right beside the check on `comp`, so it looks like a component value when it is really a job index. That makes the comment above the branch harder to match against the code.

I am renaming it to `focus_job` at its declaration and its three uses. I am changing nothing else, so which clones land in `plist` stays exactly as before. The variable is local to this block, so nothing outside it needs updating. A test should confirm that the clone selection is unchanged, both with and without a job focus script.